Several methods in the servo code assign a value to a local variable that is used exactly once, on the very next line. This adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly. Behaviour must not change.

In the two methods that build a per-axis dictionary for "P7-11.0～1", each axis gets a `p3` that is added to `dic[p]` on the next line. One version holds the value read from `InteractiveInterface.ReadSingleParam`; the other holds a fixed `ServoParaVal` with value 9. The local has no name worth keeping, so I pass the expression straight to `Add`. Order of evaluation stays the same: the `ContainsKey` check still runs first, then the read or construction, then the add. The comment about the fixed value 9 stays where it is.

The same pattern shows up elsewhere, so I fix those too: `filepath` in the open-file handlers, `version` and `allParaFileName` in the file-check setup, and `tmp` in the loop that filters `ModifiedParas`. Nothing else uses these names. This is a pure refactor, so existing tests should pass unchanged. A focused check would confirm that every axis still gets exactly one entry with the same name and value.